When the server rejects a caregiver invite re-send, or a call throws, the error text goes into a single-quoted JavaScript call inside the page's web view. If that text contains a quote, the script breaks and the user never sees the error. Every message should reach the page intact.

In the re-send handler, a failed `ParticipantInviteReSend` currently builds `inviteError('...')` with `rc.errorMessage` placed raw between single quotes. Both catch blocks in this file do the same thing with `ex.Message` for `serverError`. Any apostrophe, backslash or newline in the text ends the literal early or makes the script invalid. Then `ExecJS` runs broken script, and the page shows no error at all. The cause is the missing escaping, not the server message itself.

The other pages embed messages just as raw, and I use `JsonUtil.SafeJson` at all three call sites here instead of writing another escape routine. Switching to double quotes on the JS side would only move the problem. I should check that `SafeJson` escapes single quotes as well as double quotes, backslashes and newlines, since that is what these literals need. A test should send an error message containing an apostrophe and a newline, and check that the page receives it exactly as sent.